The message-scan converters in the SequenceScanLibrary still accept the settings type from SequenceScanLibrary.IF.CommonLibrarySettingNS. The common library settings are now meant to come from the SequenceGeneralBrowserLibrary interface instead. The V4_5 CommonLibrarySetting converter has to accept that type and copy its values into the MessageScan4_5 settings object. Without this, callers holding the new settings type cannot reach the 4.5 message conversion.

Right now the V4_5 ToMessage takes a DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting. It builds a new MessageScan4_5Library CommonLibrarySetting and calls CopyValue.CopyTo with the source and destination types as generic arguments, using the relations table. The settings are moving to SequenceGeneralBrowserLibrary.IF, and the same switch is happening in the V2_0, V2_1, V3_5, V4_0, V4_6 and V4_10 converters. If this converter keeps the old parameter type, its callers will not line up with the rest.

Both places use the fully qualified name: the parameter type and the first generic argument to CopyTo. Both must point at the new namespace, or CopyTo would be told a source type that no longer matches the input. I keep the full names, not a using directive, because this file's simple name CommonLibrarySetting already resolves to the message type on the return. The relations table is matched by name, probably, so the member names on the new type still need a look to make sure they line up. The DeviceCommunicationSetting converter needs an explicit cast for SslProtocolType, so I will check whether any enum-typed members here need the same. A test should convert a populated input and check that the mapped fields, such as LogInfo and CheckDataInfo, reach the output unchanged.